Several UI test classes each carry their own private copy of the same helpers: finding a named control, walking all controls, clicking a button the way a mouse does, reading a message box's text, and driving modal dialogs from the idle loop. In the keyword test, answering the AppKeywords dialog is a hand-written idle handler. The tests should read as plain user steps ("click this, and when that dialog opens, do this") from one shared set of helpers. When a step goes wrong inside a dialog, the test should fail cleanly rather than depend on each author's ad hoc wiring.

Today this test class has its own static Find<T>, which casts the single match of Controls.Find(name, true). The keyword test answers the modal AppKeywords dialog by hooking Application.Idle with a renameUtil handler and calling IdlePump.Keep(). On each idle tick the handler looks for an open AppKeywords among Application.OpenForms, unhooks itself, and then selects "Util", types "Utility", and clicks Update and OK. Only after all of that is wired up does the test click btnEditKeywords to open the dialog. The setup is written before the action that needs it, and the dialog logic sits in the middle of the test.

The other test classes repeat the pattern. One has the same Find and an All walker, and reads msgbox_text by reflection in its box closer. Another has a Drive that shows a form modally and plays typed steps against whichever dialog is on top. It catches a failing step, aborts every open dialog, and rethrows as a test failure. It also has a Click that invokes Button.OnClick, because PerformClick skips a button on a dialog that is not active yet. The duplication is the real problem. Only Drive has careful failure handling. The keyword test's handler has none: if AppKeywords never appears, renameUtil stays attached to Idle, and if one of its steps throws, it probably escapes on the modal loop and leaves the dialog open.

I want one static Ui class holding Find, All, both Click overloads, MessageText and Drive. Drive takes steps keyed by the form's type name, so callers can pass nameof(AppKeywords). I also want an Answer companion: run an action, such as clicking btnEditKeywords, and answer the dialogs it opens with the same step logic and failure handling as Drive. A shared static class fits better than a test base class, because the helpers carry no state. The classes already have their own setup and teardown of _catalog, and Ui.Find can simply replace Find at each call site. Putting the action first and the dialog answers after it also makes the test read in the order a user acts.

There are edge cases to keep. The step must wait until the expected form is the top visible dialog and no dialog is still closing, as Drive already checks. The idle handler must be detached afterwards even when a step fails. Keying by type name instead of Type means a misspelled name just never matches. Using nameof keeps that honest for AppKeywords. The lambda receives a Form, and Ui.Find takes any Control, so the edit steps need no cast.

Beyond this class, the other test classes have to drop their private helpers and call Ui.Find, Ui.Click, Ui.Drive and Ui.MessageText. Their steps move from typeof to type-name strings. Each test's assertions stay the same, which is the real check. The keyword test still ends with "Office,Utility". The category test still stores only category 3 and reopens with the publish box and node 3 checked. Ideally a test also shows that a throwing step inside an answered dialog ends as a failed test rather than a hang.